The bomb binder's leaderboard page has no way to switch between all players' scores and only friends' scores. It should have a button that toggles that view, with the subtitle and button label updating to match and the choice remembered by the services layer. When a mission has no scores, the detail page should show no leaderboard at all and should not offer an entry that leads nowhere.

The current leaderboard test checks the ranks and times shown on the leaderboard page and that unused rows are hidden. Nothing tests a friends filter, and the page has no control for one. I want the page to expose a Subtitle and a Button with a ButtonLabel, all driven by localization terms. By default the subtitle reads leaderboard_allplayers and the label offers leaderboard_viewfriends. After the bot selects the button, AbstractServices.Instance.LeaderboardsShowFriends is true, the subtitle becomes leaderboard_friendsonly and the label becomes leaderboard_viewall. Keeping the flag on the services object, not on the page, probably lets the choice persist across pages and lets the Steam-backed service filter its query. The actual fetching and filtering live in other files that still need a look.

The edge case I need to pin down is a mission with no scores, such as "firsttime" booted with Steam running. After navigating to its detail page and running for a while, the detail page should be active, the leaderboard page should not be, and the detail page's Selectable should have exactly two children. That last check makes sure no leaderboard link is added to the navigation when there is nothing to show. Tests should check the localization terms, not the rendered text, so they stay independent of language.